The view DTOs still declare their namespaces under the Bravovo root and import Bravovo assemblies. The codebase is moving to the Unique root. The ConfSetSyncNonLines view file needs to use Unique throughout so it keeps compiling and resolving against the renamed libraries.

Right now this file imports Bravovo.Utilities.DTO.Reflection, Bravovo.Utilities.DTO, Bravovo.CoreBase, Bravovo.CoreBase.DTO and Bravovo.CoreBase.AccessControl. It aliases NPoco to Bravovo.Lib.NPoco and declares namespace Bravovo.DTO.View.ConfSetSyncNonLines. The root is being renamed to Unique across the DTO views, for example ConnectionFillPercentage, ConnectionGroupList and WorkOrderCenterName. Any file left on Bravovo would stop resolving its imports once the referenced assemblies move. I keep the existing alias style, NPoco = Unique.Lib.NPoco, instead of switching to a plain using like some sibling files. That way the rest of the file's attribute references, presumably NPoco.-prefixed, need no edits.

I still need to check the body of this file for fully qualified Bravovo references. Sibling files use them in Query base classes, in attributes and in doc comments such as [Bravovo.Site.GUID]. Callers that import Bravovo.DTO.View.ConfSetSyncNonLines also have to move to the new namespace. A build of the solution is the test: no remaining Bravovo symbol references should compile.